The image quality screen has three problems. First, when a collected entry has no color gamut data, the code that clears the gamut selection and resets the "added date" display throws a null reference exception. Second, when saved calibration data is matched back to collection modes, it matches by the integer refresh rate alone. A mode can then pick up data that belongs to a different mode with the same rate. Third, opening the dialog with no device selected fails while reading device parameters. The user should get a clear warning asking them to select a device first.

In the two loops over the collection entries, the code looks up each entry's ImageEngineCollectInfo and checks `IECC.ColorGamutInfo.LEDColorGamnut` before resetting `IsColourGamutSelect` or setting `ColorGamutAddDate` to "---". Nothing checks that `ColorGamutInfo` itself is non-null. An entry that was collected without gamut data probably has a null `ColorGamutInfo`, and that breaks the whole loop. The fix is a null-conditional on `ColorGamutInfo`. When it is null, the left side evaluates to null, the `!= null` test fails, and the `&&` short-circuits, so the later unguarded `IECC.ColorGamutInfo.LEDColorGamnut.BluePoint` access is never reached. The comment in the first loop already says gamut counts as present only when a blue point exists, so a missing `ColorGamutInfo` simply means no data. I don't change the brightness or gray checks. Whether they have the same exposure still needs a look.

When saved data is restored onto `CollectModels`, the `FirstOrDefault` over `ChipListImageQuality` compares only `(int)CollectHz`. Two modes that both run at 60 Hz, or at 59.94 and 59.5, end up sharing whichever saved entry comes first in the dictionary. So one mode's data shows up under another mode. The key is a `CollectModel`, which carries `ModeName`, so I add an equality check on `ModeName` next to the Hz comparison. I keep the integer truncation so that fractional rates within one mode still match as before. I also keep "first match wins", because the existing comment documents it. I considered comparing exact Hz instead, but that would change behavior for fractional rates that currently work on purpose. Where the key's cast to `CollectModel` fails, `ModeName` access throws, just as the Hz access already does, so there is no new risk. An entry saved with a null `ModeName` only matches a mode whose name is also null, and that seems right.

In the non-cabinet-tool branch, the code reads the jitter capability with `SelectedEquipmentList?.ElementAtOrDefault(0)`, but on the next line it indexes `SelectedEquipmentList[0]` directly. An empty or null list therefore throws. Adding null-propagation everywhere would only push null equipment further down into the command layer. It is cleaner to check up front, show a `NovaMessageBox` warning using a new localized key "img_PlsSelectDeviceFirst" with the fallback "请先选择设备。", and return. The existing comment already says the dialog is not opened on failure, so returning early fits. The language resources probably need that key added.

Tests should cover three things. An entry whose `ColorGamutInfo` is null must pass through both loops without throwing and leave `IsColourGamutSelect` untouched. Two modes with different names and the same integer Hz must each restore their own data, while 59.94 and 59.5 within one mode still resolve to the same saved entry. With no selected equipment, the warning must appear and the command layer must not be called.